The handheld type enum does not line up with how the instrument options name handhelds. The eXact goes by two names but they count as different handhelds, and the numbers come only from declaration order. Each handheld needs a fixed, agreed value, so that both eXact names mean the same instrument.

Today EHandheldType declares Exact, MX, Ripchip, SpectroScan, eHT_Exact2In, eHT_ExactIn and eHandheldColorimetric with no explicit values. Their numbers follow declaration order, so eHT_ExactIn is 5 and a different handheld from Exact. Ripchip and SpectroScan also get numbers from where they happen to sit in the list. If the options or any stored value carry these as numbers, which is probably the case, they map to the wrong handheld. I will give every member an explicit value: Exact is 0 and eHT_ExactIn becomes an alias of it, then MX 1, SpectroScan 2, Ripchip 3, eHT_Exact2In 4 and eHandheldColorimetric 5. A doc comment will note that the eXact 2 connects its own way, through ATS2App.

Because of the alias, ToString on value 0 may return either name. Any switch that has separate cases for Exact and eHT_ExactIn will now fail to compile with a duplicate label. Callers need a look for both of these. A test should pin each numeric value, check that eHT_ExactIn equals Exact, and check that Enum.Parse of either eXact name gives 0.